The persistence code in Lumia.OneGallery often stores an awaited result in a throwaway local and returns it on the next line. GetFavorites does this too. It adds noise to already long data-access methods without adding meaning. The methods should return the awaited result directly, with behaviour left exactly as it is.

GetFavorites awaits a Task.Run that opens its own connection, unions stories and items, and orders them by FavoriteTimestamp. It assigns that result to retVal and then returns retVal. The local has no explicit type, is not inspected, and is not reused, so the method can return the awaited Task.Run directly. I'm keeping the await rather than returning the Task itself. The lambda yields a List of ITimelineItem while the signature promises a Task of IList, and the await keeps that conversion happening naturally. It also keeps exception propagation the same as today.

The same pattern appears across the persistence layer: ReadItem, ReadStoryItemId, the location queries, the story lookup inside a try/catch, and the File.Exists flag in CreateFileIfNeeded. I'll flatten those in the same pass for consistency. This is purely a readability change. The existing tests should still show the same favorites ordering and the same empty result when both tables are empty.